One-time purchases and reward flags (attendance, auto-touch, the Facebook visit and the friend invite) are each kept in several different places. The purchase handler records attendance and auto-touch in one container. The item menu, attendance record, touch input and cloud save each read or write their own copies. So a completed purchase can be missing from the screens or behaviour that depend on it, and a restored cloud save may not match what the game uses. The purchase handler should read and record these purchases in the same single place the rest of the game uses.

The purchase handler records attendance and auto-touch purchases in `DataMgr.Instance.main.SaleData`, using `buyAttendance` and `buyAutotouch`, and then calls `SaleData.Save()`. Both restore paths check the same fields before asking the store client whether "attendance" or "autotouch" was purchased. One path goes through the Android inventory and the other through `UM_InAppPurchaseManager`. Elsewhere the game is moving all of these flags onto `DataMgr.Instance.main.Boosters`, as `IsAttendance`, `IsAutoTouch`, `IsGoFacebook` and `IsInviteFriends`. That replaces the `iap` fields, `bundle.attendance`, `rewardData`, `cheatWall` and fields on a member with an unclear name. If the handler keeps writing `SaleData`, a purchase is saved where nothing reads it. The item menu would still show the attendance button, and auto-touch input would stay off.

The fix is to point every read and write in this handler at `Boosters` and persist it with `Boosters.Save()`. I could keep `SaleData` and copy its values across, but that keeps two sources of truth that can drift apart. The other call sites already read `Boosters` directly, so the handler should do the same. The UI calls after each grant stay as they are: `PurchasedAttendance(true)` on the menu item and the bottom bar's attendance record, and `PurchasedAutotouch(true)`. I still need to check whether `Boosters.Save()` persists these flags the way `SaleData.Save()` did. I also need to check whether values already saved under the old `SaleData` fields carry over for existing players, or whether they depend on the store restore path.

A test should confirm three things. Granting attendance sets `Boosters.IsAttendance` and hides the attendance buttons. Granting auto-touch sets `Boosters.IsAutoTouch`, and touch input then honours it. When a flag is already set on `Boosters`, the restore paths do not grant it again.